Poison in battle has no automated check today. A test should confirm that a poisoned hero loses HP at the end of each turn, and that using the antidote item (毒消し) cures the poison so the loss stops. Without it, regressions in status effects or item use could go unnoticed.

The BattleTests suite covers encounters, escaping and menu navigation, but nothing pins down poison. I want a scenario that isolates it. I give the party item 16, which I take to be 毒消し, seed the random generator with 12, start an encounter, and set every enemy's Str to 0 so that any HP the hero loses must come from poison. With FChara(0).Poison set, I let the fight run a turn through the menu until Hero(0).HP drops below 999 and MnuNum returns to 1. The poison tick should have taken at least 100 HP. The exact damage formula still needs a look, so I assert a bound rather than a value.

Next I record the HP and drive the menu to use the item, running until HItemLen reaches 0. I then assert that Poison is false and that the hero lost less than 100 further HP. The exact key sequences depend on the menu layout and are probably fragile, so I should check them against the running menu. A final Fight() finishes the battle cleanly.